The statistics code in this file invokes extension helpers as plain static calls, such as StatisticsListExtension.Mean(dataset) and Enumerable.Max(fpwidth), which reads awkwardly. It should use the natural instance-style extension syntax so it is consistent and readable. Results must not change.

Right now the block that fills `ls` calls `dataset.Max()` and `dataset.Min()` fluently. In the same block it calls `StatisticsListExtension.Mean`, `Variance`, `SampleVariance` and `StandardDeviation` as static methods, passing `dataset` explicitly. The neighbouring code that sizes cells does the same thing with `Enumerable.Max(fpwidth)` and `Enumerable.Max(this.fsurface)`. The two styles sit side by side for no reason.

C# binds `dataset.Mean()` to the same extension method as `StatisticsListExtension.Mean(dataset)`, provided that method is declared with `this` on its first parameter. That is probably true, but I still need to check the declaration and make sure the namespace is imported. I also need to confirm that no instance method with the same name sits on the list type and gets picked first.

Going the other way, and writing Max/Min statically too, would be the worse choice, so I'm moving everything to the fluent form. `SampleVariance` keeps its `ls.mean, 0, dataset.Count` arguments unchanged. The computed mean, variance, cw, ch and surface should stay as they are. An identical-output check on a sample dataset would pin this down.